In the board-update handling of BoardGame, the local variables that read entries out of the server's "matches" and "refillItems" data have vague or misleading names such as local_array_content and cmdDataObject. They should say what each entry actually is, a group of matched cells or a cell being refilled, so the code is easier to read and maintain. Behavior must not change.

Right now the loop over data["matches"] takes each entry into local_array_content and its count into local_array_length. It then walks that entry and pulls each cell into cmdDataObject, from which it reads "r" and "c" into dong and cot. The refill loop reuses the name cmdDataObject for each data["refillItems"] entry and also reads "t" there before calling TaoCandy. The name cmdDataObject suggests a command payload, but these are plain cell records. Using the same name in both places hides the difference between a matched cell and a refill cell.

I plan to rename them matchGroup, matchGroupLength, matchedCell and refillCell. All of these are locals inside their own loops, so nothing outside the method depends on them and no other file needs to change. I'm keeping dong and cot as they are to keep the change narrow. It is a pure rename: the same keys are read, the same casts are applied and the loop bounds stay the same, so any existing match or refill behavior should come out the same. A quick compile and one play-through of a match and a refill is enough to confirm it.